The comments on the looping cavalry follower and its clone counterpart say the unit shuttles between its start point and its assigned clone point. In play it stays at the clone point beside its leader. The comments should describe that, so maintainers are not misled.

In SeekerLoopingCav, the summary says the follower rides a two-point route: its own start, then the clone point. The comment on the loop branch says that resetting currentWaypoint to 0 makes it shuttle between the two. That is not what happens. Slot 0 holds the rider's own transform, not a saved spawn position. That target moves with the rider, so it probably counts as reached at once, and the rider turns straight back to the clone point. It never walks back to where it started.

I am only correcting the wording, not the behaviour. Keeping close to the leader is what a follower should do, and the loop logic stays as it is. SeekerLoopingClone has the same mistaken description on the class and on its two-slot waypoint array, so I am fixing both files together. A test could pin this down: with loop on, the unit should stay near its clone point over time rather than going back to its spawn position.